The protocol parser crashes on short or empty device replies instead of just ignoring them. A pack-info section shorter than 20 bytes throws while a buffer is being sized. A status-0x00 reply with an empty payload throws when it is checked for the success banner. Both cases should be handled quietly so that one truncated reply does not abort processing.

In the pack-info branch, leftPACKInfoLeng is computed as PACKInfoLen - 20 and used directly as the size of PACKInfoByte. Whenever PACKInfoLen is under 20, that size goes negative and array creation throws. I clamp the size to zero with Math.Max. Returning early would also work, but it would skip the BMS part that sits in the first 20 bytes. With an empty PACKInfoByte, the later copies and reads of that buffer should simply do nothing. Those uses still need a look to confirm they respect its length and do not index into it blindly. hasPACK probably should stay false in this case.

In the status-0x00 branch, the condition reads ReonlybBytes[0] before it checks Length > 25. An empty payload therefore throws IndexOutOfRange. I only reorder the operands so the length check short-circuits first. The accepted cases stay exactly the same: the first byte must be 0xE5, the length must exceed 25, and the first 25 bytes must match the existing sub table. Tests should feed a PACKInfoLen of 19 or less and an empty ReonlybBytes, and assert no exception and no banner.